The self-test form is full of bare numbers whose meaning lives only in comments: panel and LCD brilliance limits of 1 and 50, tab positions 0 to 8 checked against `tabControl_SelfTest.SelectedIndex`, and raw virtual-key codes 78, 77, 72, 74 and 89. This makes the code hard to read. It is also easy to break: reordering a tab page or changing a brightness limit means finding every scattered literal by hand. I want these values expressed by meaningful names, used the same way across the self-test code. Behaviour on the unit must not change at all.

Today the brilliance handlers hard-code their bounds. `PanelBrillianceUp` and `LcdBrillianceUp` add the wheel step only while the value is below 50. If a step goes past 50, they cap it at 50. The down handlers subtract only while the value is above 1 and clamp at 1. All four send the value to the V850 interface whether or not it moved. `TestStartProcess` starts the LCD at full brilliance with a literal 50. The static fields elsewhere start at 29. The literal 50 therefore means both "maximum" and "full on", and nothing in the code ties those uses together.

The tab dispatch is worse. `TestStartProcess`, `RedrawTestResult`, the reset path and the key handler all compare `SelectedIndex` against plain integers. Only trailing comments say what each number is: 0 SelfTest, 1 Key, 2 Beep, 3 PinP, 4 Audio&Video, 5 LCD, 6 LAN, 7 NMEA, 8 USB. The same indexes are repeated in another file, for example the LAN address lookup that checks for index 6. Reordering a page silently misroutes every one of these checks.

I'll add named constants for the brilliance range and defaults: `PNL_BRILL_MIN`/`MAX`/`DFT` and `LCD_BRILL_MIN`/`MAX`/`DFT`. I'll also add a `TABNumber` enum whose members follow the page order, and cast it with `(int)` at each comparison. I could have written one helper to clamp a value into a range and collapsed the four brilliance methods. That would change the control flow, though. Today a value already at the limit is not stepped but is still re-sent, and I don't want to alter that in a readability pass. Plain substitution keeps every comparison and assignment identical.

The key-code checks become `(int)Keys.N`, `Keys.M`, `Keys.H`, `Keys.J` and `Keys.Y`. These equal 78, 77, 72, 74 and 89, so the behaviour is unchanged. The cast keeps both sides of the comparison the same type as before. The name `Wifi` for the LAN page is unclear, but the comments call it the LAN test. I'll keep it consistent with the other file that already refers to it for index 6.

The constants must hold exactly the old values: maxima 50, minima 1, defaults 29. The enum members must carry exactly 0 through 8 in the order above, with Beep at 2 and PinP at 3, not in the order the branches happen to appear. The other files in the same pass also refer to `PNL_BRILL_DFT` for the trackbar start, `OWN2KTP` for the NMEA 2000 port-monitor tabs, and `UsbPowerControlMode` for the USB on/off argument. Those definitions have to exist and match the old literals too, so I need to check them. I also still need to check for any remaining bare tab indexes in files not touched here.

A test should pin down that nothing moved. Panel brilliance at 48 stepped up by 5 must send 50. At 50 it must still send 50. At 3 stepped down by 5 it must send 1, and LCD must behave the same way. Starting the self-test tab must set LCD brilliance to 50. For each tab index, start must reach the same branch as before, including the key handler's set of Key, Beep, PinP, Audio, LCD and NMEA tabs, which excludes the self-test, LAN and USB tabs. The N/M and H/J/Y key paths must trigger as they did.